Child roles registered in a base constructor end up with an empty parent ID. This happens whenever a derived constructor sets ID only afterwards. Commands added to a group and roles registered by a command lose their link to their parent. The parent link should follow the parent's ID once that ID is assigned.

Today the ID setter only compares against uniqueId, stores the new value and raises PropertyChanged under "UniqueId". Children take ParentID = ID at the moment they are added. The base constructors (BaseModuleCommand registering roles, the group adding its commands) run before the derived constructor body sets ID. So those children keep Guid.Empty forever, and the tests currently pin that empty link.

I want the setter to carry the link forward. Before assigning, it moves every entry in ChildRoles whose ParentID equals the old uniqueId over to the new value. Matching on the old value leaves alone any child someone deliberately pointed elsewhere. Changing it in one place covers groups, BaseModuleCommand and DynamicModuleCommand alike, which is simpler than reordering constructors or having each subclass re-stamp its children. The doc comments on those classes need their "at call time" wording amended. The tests should now expect the command's ParentID to equal group.ID, and the role's ParentID to equal a fixed command ID set in a RowsCommand constructor.